The leaderboard booster button misbehaves after rewarded ads. Each time a player watches an ad, the ad-manager event handlers are subscribed again and never removed, so later ads run the watched and closed handlers more than once. Also, once an ad starts, the button's canvas stays non-interactive forever, even after the ad closes. Each ad should trigger its handlers exactly once, input should come back when the ad closes unless a booster is active, and nothing should stay subscribed after the button is destroyed.

Right now, when `GamesAdsManager.instance.CanShowRewardedVideoAd()` passes, the button adds `RewardedVideoWatched` and `RewardedVideoClosed` to the static events `OnSuccessfullRewardedVideoWatched` and `OnRewardedVideoClosedEvent`. It then shows the ad and sets `mainCanvasGroup.interactable = false`. Nothing ever unsubscribes. Because the events are static, every new ad adds another copy of each handler, and the close path can show the "watch full video" toaster several times. Nothing turns interactability back on either, so the button locks after the first ad.

For the duplicates, I'll unsubscribe both handlers right before subscribing them. Removing a delegate that isn't subscribed does nothing in C#, so this is harmless on the first ad and keeps exactly one subscription after that. I could unsubscribe inside the handlers instead, but the watched and closed events can fire in either order, or only one may fire. Unsubscribe-then-subscribe at the call site is simpler and doesn't depend on event ordering. Since the events are static, they would also keep a destroyed button alive and call into it. So I'll unsubscribe in `OnDestroy` as well.

For input, `RewardedVideoClosed` should set `interactable` to the inverse of `LeaderBoardDataManager.Instance.IsBoosterActive()`. An active booster should keep the button locked. I'll do this at the top of the handler so it runs whether or not the video was watched fully. A test should show several ads in a row and check that each close runs its handler once. It should check that closing an ad with no active booster restores interactability and closing with an active booster does not. It should also check that after destroying the button, raising the events no longer reaches it.